The leaderboard tests reach the leaderboard screen through a launch where the menu's sprite store is faked by hand with a placeholder, not loaded. That can hide real wiring problems between the menu and the leaderboard. The tests should reach the leaderboard the way a returning player does, with the menu scene's own sprite store in place.

Today LaunchToLeaderboard calls Launch() once and then creates a ResourceChapter placeholder through Placeholders.Create, because the leaderboard reads sprites from the menu's store. Launch() seems to return the name of the scene it lands on. A first launch probably does not land on "Menu", and a later one does. So the helper fakes the one object it needs. If the real ResourceChapter in the menu scene changes, or the leaderboard depends on anything else there, the tests will not notice.

I will drop the placeholder and have the helper assert that Launch() returns "Menu" before it opens the leaderboard through FakeLeaderboardHandler.Instance. The callers then have to do the first launch themselves. I will add a plain Launch() call at the start of LeaderboardRivalsComeFromTheRankBandsAndAdvanceOnceADay and of WeekEndGivesTheMedalAndItsGemsAndStartsANewWeek. I prefer this to hiding two launches inside the helper, because the test body then shows that this is a later launch. If a caller forgets the first launch, the "Menu" assertion fails clearly instead of the leaderboard breaking later. Any other users of LaunchToLeaderboard still need a check for the same first launch.